The order-position loading code builds the same order key twice: once into OrderNumber and again for the comment lookup. This duplication invites the two keys to drift apart. The comment lookup should use the single key, with behaviour otherwise unchanged, to keep the code tidy.

When a row from dwABPOS is loaded, the code concatenates ABPAUFKRS, ABPAUFLFD and ABPAUFPOS into OrderNumber. Right after that, it concatenates the same three fields again into a local textkey, which is used only to call m_Data.GetCommentsFromTXTIND with "ABP". Both strings are built the same way from the same row, so the local variable is redundant. If someone later changes how the order key is formed, they could update one copy and miss the other.

I will pass OrderNumber to GetCommentsFromTXTIND and drop textkey. Nothing between the two assignments touches the row or OrderNumber, so the lookup key is the same. I still need to check that OrderNumber is a plain field or property that does no reformatting, such as trimming or padding, when it is set. If it did, reading it back could give a different value from the raw concatenation. A quick test should confirm that COMMENTS for a known position match what the lookup returned before. In a related cleanup elsewhere, I am also removing an unused ListFields queue.